On a narrow timeline showing about two hours, the ruler's tick tiers (minor, medium, major and labelled) can end up with the same spacing, so the scale loses its hierarchy and becomes hard to read. Each tier should be strictly coarser than the one below it, and this should be guarded against regression.

The ruler spacing comes from a private static helper, `BuildRulerScale`, on `MeltaVik.Views.TimelineView`. It takes a pixels-per-second value and two pixel thresholds, probably the minimum tick spacing and the minimum label spacing. It returns a scale object exposing `MinorStep`, `MediumStep`, `MajorStep` and `LabelStep`. When 7200 seconds are squeezed into 200 pixels, each tier is picked by rounding up to a "nice" interval. Neighbouring tiers can then snap to the same interval, so they collapse. I still need to check how the current selection handles this zoomed-out case.

I'll pin the behaviour with a focused test. It uses exactly those inputs, 200/7200 px per second with thresholds of 30 and 78. It asserts that the four steps rise strictly. Exact values are not asserted, so the test doesn't freeze a particular choice of intervals. The helper is private, so the test reaches it by reflection instead of widening its visibility, and reads the steps by property name. That ties the test to those names and the method signature, which is an accepted cost. The test lives in its own class, apart from the view-model zoom tests.